Quest step names come out as raw language keys (from Data/Quest) wherever code reads a quest's step name and treats it as display text. Reading the step name should give its text in the language currently applied, while the key stays available to code that needs it.

Today CQuestControl copies row["stepName"] straight into CQuestProcess.stepName. That value is a language key, not text, so any caller that shows stepName as-is shows the key. I want the key stored in its own field, m_szStepKey, and stepName turned into a read-only property returning CLocalization.Get(m_szStepKey, false). Translating once at load time in CQuestControl would be simpler, but the text would stay stuck in whatever language was active when the quests loaded. Looking it up on each read follows the language that is applied now.

CQuestPopup currently passes stepName, meaning the key, to EditUILabelText. Since stepName becomes translated text, I switch the popup to pass m_szStepKey so it still receives exactly the same value as before. The label path probably does its own lookup, and handing it already-translated text could mean a second lookup on text that is not a key. I still need to check how EditUILabelText treats its null second argument. Every other reader of stepName also needs a look: those that translate it themselves should move to m_szStepKey, and the rest simply gain translated text. A test should check two things. First, the popup label is unchanged. Second, stepName returns the translated text and follows a language switch, with behaviour for a key missing from the language data worth pinning down too.